Notification posts and listeners across the UI use bare numeric event IDs such as 8u, 9u, 0u and 14u. Nobody can tell what an ID means or which listeners it reaches. Poster and listener code should name each event by its meaning. The same IDs must keep flowing, so nothing that listens breaks.

In UILandDay, the claim handler always saves, refreshes the reward button and status, and then posts event 8u. That happens even on a second click that grants nothing. The literal 8 says nothing about the event, and neither does the comment that mentions "event 8". I want the post to name the land-day superscript update through the NotificationMsgType enum, cast to uint. PostDispatchEvent takes a uint, so the cast keeps the call signature as it is.

I need to check that NMT_Update_LandDaySuperscript really has the value 8. The same goes for the other names the sibling files rely on: Currency 0, ShopPlane 2, EmailSuperscript 7, ShopSuperscript 9, SupplySuperscript 10, HangerSuperscript 12 and TaskSuperscript 14. Otherwise listeners silently stop firing. The comment gets updated to use the name as well. Behaviour stays identical, including the unconditional post. A test should pin down that each enum value equals the old literal, and that a listener registered for the land-day name still fires after a claim.